The document view lists the internal properties block (_g10_props) of a result as if it were an ordinary field. It also bolds the wrong tag names: empty tags come out bold and tags that carry a value come out plain. The view should hide the internal block and bold only the tags that have values.

The loop over masterxnode's child nodes skips a node only when its lower-cased name is "_evvarel_props". The document XML the plug-in now receives puts its internal properties under _g10_props, so that node falls through and gets a label like any other field. The compare already lower-cases the name, so I only need to change the name it skips. Other spots in the project that still use the old name probably need a look too.

The bold rule is inverted. It bolds when xnod.HasChildNodes is false, yet the comment says tags with values should be bold. An element like Title holds its value as a child text node, so HasChildNodes is true exactly when a value exists. An empty element like Document_Details has no children. Flipping the condition to true matches the comment, and I prefer that to a heavier check on InnerText. An element that holds only whitespace may still count as having a value, depending on how the XML is loaded. A test should pin down three things: Title and Author labels are bold, Document_Details is regular, and no label appears for _g10_props.